The union-shaped message and result types in the index code are plain C# classes, and F# tooling does not recognise them as unions. Reflection helpers such as FSharpType.IsUnion and FSharpValue.GetUnionFields, and anything built on them (F#-aware serializers, structural printers, pattern-based test helpers), either reject these values or see them as opaque objects. I want ModuleLanguageTranslationIndexAgentMessage and its sibling types to present the same union metadata that compiled F# unions carry. Each case and field should show up with its correct ordinal, so that F# reflection can enumerate the cases and read their fields.

ModuleLanguageTranslationIndexAgentMessage is an abstract class with three nested case classes: Create, CreateCompleted and Destroy. Each case has a static NewX factory and an IsX property. Create and Destroy carry a single reply channel exposed as Item. CreateCompleted exposes Item1, a reply channel, and Item2, a read-only dictionary of ApplicableTranslationUnit keyed by string. Structurally this is a union. None of it carries CompilationMapping attributes, though, and that is what FSharp.Core reflection looks for. So FSharpType.IsUnion returns false, and nothing can map these members to case or field indices.

The fix is to annotate the existing members without changing any behaviour. The base class gets SourceConstructFlags.SumType. Each NewX factory gets UnionCase with its ordinal: Create 0, CreateCompleted 1, Destroy 2, matching declaration order. Each case property gets Field with the case index and field index: Create.Item is (0,0), CreateCompleted.Item1 and Item2 are (1,0) and (1,1), and Destroy.Item is (2,0). I am not switching the class to a generated F# type or adding a tag field. The type tests with is rather than a _tag field like WorkspaceLanguageTranslationIndexAgentMessage does, and I leave that alone. The attributes only describe the shape that already exists.

There is an edge case in the sibling types. For nullary cases such as ReportDataItemParentRef.None or TranslationUnitResult.NotFound, the UnionCase attribute has to sit on the property getter, because F# reflection finds case constructors on the getter method. Where a sibling declares one of these as an expression-bodied property, the property needs an explicit getter so the attribute has somewhere to go. This module type has no nullary cases, so every case attribute here goes on a factory method. The same treatment is needed across ReportDataItemParentRef, TranslationUnitResult, WorkspaceLanguageTranslationIndexAgentMessage and ObjectLanguageTranslationIndexAgentMessage, and probably other union-shaped types that still need a look. CompilationMapping and SourceConstructFlags must resolve from Microsoft.FSharp.Core in each file.

A test should call FSharpType.IsUnion on each type and assert that GetUnionCases returns the cases in the expected order with the expected field names. It should also round-trip a value through FSharpValue.GetUnionFields and MakeUnion, for example a CreateCompleted carrying a dictionary, checking that the tag and both fields survive.